The product-edit test only exercises a fully filled product: "Kalem" has a barcode and a price with a fraction. A product saved without a barcode is never opened in the edit form, so nothing checks that its empty barcode appears as a blank field. Nothing checks either that saving the edit keeps the barcode as a database NULL instead of turning it into an empty string. The test should cover this case, with a fractional price on that product too, so that regressions in how missing barcodes round-trip through editing are caught.

Right now the constructor seeds three rows: "Silgi" with a NULL barcode, price 3 and stock 0, then "Kalem" and "Pil", which both have barcodes. The edit test first clicks btnDuzenle with no selection to get the warning message. It then selects "Kalem", checks that UrunGuncelleFormu fills txtUrunAdi, txtBarkod, txtFiyat, txtStokMiktari and cmbKategori from that row, renames the product, changes stock and category, and checks the updated grid row. Because "Kalem" has a barcode, the NULL barcode path is never touched in this test, which is the weakest spot in the edit flow.

I'm switching the edit target to "Silgi". Its stock is 0, which also differs from the 2 the test writes, so the stock check still proves the update happened. Its price is a whole number, though, so I'm seeding it at 2.5 instead of 3. That keeps the decimal.Parse check on txtFiyat meaningful for a fractional value on the product under test. The form assertions become "Silgi", an empty txtBarkod, 2.5m and "0", with the category still "Kırtasiye". The rename target becomes "Beyaz Silgi", and the grid lookup changes to match. I'd rather repoint this test than add a second, nearly identical edit test. The warning-message step and the message list stay exactly the same, so one test still covers the whole flow.

The grid check alone can't tell NULL from an empty string, so I'm adding a direct query through Tablo. It reads the Barkod of 'Beyaz Silgi' and asserts it equals DBNull.Value. That check is the one that actually locks down how the barcode is persisted. Whether the update code already writes NULL for a blank barcode still needs a look. If it doesn't, this test will expose it.

Changing Silgi's seeded price from 3 to 2.5 affects the shared fixture. I still need to check the other tests in this class for anything that depends on that price, such as displayed prices, sorting by price, or computed totals. Nothing else in the test needs to change: the unselected-edit warning and the success message text stay as they are.